The main menu has no copies of the clash tournament bracket or the map's level selection to return to. After a clash or map match, the main menu is meant to reopen the matching screen (via CheckAndOpenMenu), but MainMenuListener's ClashModeMenu and levelSelectionMenu are never wired up in the host build. The main menu needs both screens as hidden menus, built the same way as the standalone mapMenu and clashModeMenu prefabs. That way the return path behaves as the game expects, and the two copies of each screen cannot drift apart.

Today the mapMenu and clashModeMenu prefabs are built from inline lambdas passed to Prefab. The map lambda adds MapManager, CanvasManager and LevelsOfPlayer. It then creates a scroll area with one button per level up to MapLevels, and each button opens the level through the canvas and also calls the map's NextButton. It adds a lock object per level, the TLC image, a selection pointer and a back button. The clash lambda adds ClashModeMenuListener and creates bracket slots, each with two images: eight round-of-sixteen slots, four quarter, four semi, two final and one winner. It also builds a winner label, sixteen MySelectedTeams instances, a grey default colour, and next, restart and back buttons. Because the lambdas are anonymous, this setup can only be used once.

The main menu now needs the same two screens. The listener's play button will also call CheckAndOpenMenu, which reopens the clash bracket or the level selection after a match. For that, l.ClashModeMenu and l.levelSelectionMenu must point at real Menu objects whose children carry the same components and references the standalone screens have. If either field is left null, or points at an empty object, the return path probably fails.

I'll lift each lambda body into a named static method, MapScreen and ClashScreen, each taking the root GameObject. The prefab entries then pass the method group straight to Prefab. The main menu builder creates an inactive child, adds Menu, and calls the same method on it. I'm not duplicating the bodies because a second copy would drift as soon as either screen gains a field. I'm also not instantiating the finished prefab under the main menu, because the builders run before things are wired up and a direct call is simpler. Both methods sit in the Prefabs partial class, so the main menu builder in the other file can reach them by name.

There are some edge cases. MapScreen adds MapManager, CanvasManager and LevelsOfPlayer to whatever root it is given. Under the main menu that root already has a Menu component, so I need to check that nothing looks up a sole component there. The map sets characters to an empty two-dimensional array because OnEnable sizes it. The main menu's copy starts inactive, so that sizing waits until it is opened, which I think is fine. Each call creates fresh MySelectedTeams instances, so the two clash copies share no state. The buttons' persistent listeners target the component created inside the same call, so the main menu copy's buttons talk to its own MapManager or listener, not to the standalone prefab's.

Nothing else in this file needs to change. The VersusMenuPrefab and the wrestler registration are untouched, and moving the code changes nothing about how the standalone prefabs are built. The doc comments on the new methods should say that each also serves as one of the main menu's ZUI menus, so the second user is obvious.

A test should check three things. First, the mapMenu and clashModeMenu prefabs still have the same children and references: MapLevels level buttons each with a Mask, matching locks, and the expected slot counts. Second, the main menu's ClashModeMenu and levelSelectionMenu are non-null, inactive, and carry ClashModeMenuListener and MapManager with fully filled fields. Third, clicking a level button on the main menu's copy fires OpenLevel on that copy's own CanvasManager.